The grid-loading loops in ReadSqlite contain leftover lines that convert each cell value back to a string and store it in a local that is never read. It is dead code that clutters the methods and wastes work per cell, so it should go, with the grid filling unchanged.

Each of the three loading loops in ReadSqlite walks reader.FieldCount columns and sets G_grid[i, k].Value to reader[i].ToString(). Right after that, it declares a local kk with Convert.ToString of the same cell value, and nothing ever reads it. It looks like a debugging remnant. The cell assignment already does the real work, so the local only costs an extra conversion per cell and probably draws an unused-variable warning. I just delete those declarations and leave the assignment, the k++ increment and the RowCount++ in the third loop as they are.

Convert.ToString on the value has no side effect that matters here, so nothing downstream can depend on it. This belongs with a wider dead-code sweep in SqlMaster: an unused database local, a needless empty using block, and obscure expressions like ~(-1). No new test is needed. An existing or quick check that the grid still holds the reader's string values row by row is enough.